Several local variables in the character-building and combat-visual code have names that do not say what they hold. A generic `value`, a `measured` transform that is really a weapon socket, a `visibility` object that is a swing effect, and an `oldPool` that is the ordinary-grade enchantment pool all slow readers down. Rename them to match what they hold, with no change in behaviour.

In the character factory, the component added to the instance is held in `value`. That variable then has its `ModelId` set, is initialized, gets the appearance applied, and is returned. Calling it `character` says what it is. In `Initialize`, the transform named "RightWeaponSocket" is stored as `measured`, but it is a socket that overrides `rightHand` when present, so `socket` fits better. The other files have the same kind of problem. `visibility` holds the "Sword swing" GameObject, so it becomes `swing`. `oldPool` is just the legal enchantments filtered to grade "ordinary", so it becomes `ordinaryPool`.

The work is renaming only. Each name is local to its method, so no callers or serialized fields are affected. I need to replace every use of each name within its scope. `swing` must be updated in the rotation, the `MageVisuals.Tint` call and `Object.Destroy`. `ordinaryPool` must be updated in both the `existing` and `added` filters. The comment saying Initialize must run before Apply stays as it is. Behaviour is unchanged, so no new test is needed. Existing tests should still pass, and a compile check catches any missed reference.